The sync that pulls product and price data from the server stops completely when the server sends customer prices for a customer code that doesn't exist in the local database. One unknown customer should not block the rest of the sync. That customer should be reported in the sync messages and skipped. Also, a sync that finishes its work should report itself as successful, so callers and tests can check the result.

In the customer-price loop, each distinct CustomerCode is looked up in TBL_CARI with FirstOrDefault, and the code then reads `_cari.FiyatTipi_Id`. When the code is unknown locally, `_cari` is null, so that read throws. The surrounding catch then ends the whole sync, and every later step is lost. I could filter customerPricesDistinct against the local customers before the loop. But that would drop unknown customers silently. I would rather keep the loop and handle it the same way as the existing "no price type" case. If `_cari` is null, I call SetMessage with the customer code and Resources.ErrorMessage_CariKodNotFound and move on. The current FiyatTipi_Id check becomes the next branch. I still need to confirm that this resource string exists, and add it if it doesn't.

Separately, once the main branch finishes, nothing in it marks the response as successful. So I set `response.Successful = true` at the end of that branch, and the else path stays as it is. The existing test in the tests project calls ProductStockSYNC without checking the result. It should assert `Successful`, with the log as the failure message. That probably depends on this success flag, which I still need to check. A further useful test would feed a customer price with an unknown customer code. It would expect the not-found message in the log and a successful result.